A screen opened in its own window can close itself and send its opener to an action by area, controller and action name only. It cannot pass the screen's model key or route values, so the opener lands on the action without the context it needs.

The existing method above `ValidateWorkingHours` returns whatever `CloseModalAndCallOpenerAction(areaName, controllerName, actionName)` produces. That path carries no model key and no route values. I do not want to change its behaviour for current callers, so I'll add an overload that also takes a `modelKey` and an `IDictionary<string, object>` of route values.

The overload builds the address with `Helpers.MVCHelper.CreateUrl(modelKey, areaName, controllerName, actionName, false, true, routeValues)`. This reuses the project's own URL building instead of joining query strings by hand. I still need to check what the two boolean arguments mean for this case. I'll wrap the result with `MVCViewArgumentValue.Quote` so it goes into the script as a proper string literal. The response is a small `text/html` script. If `window.opener` exists, the script sets the opener's `location.href`. In every case it then calls `window.close()`, so a window that has lost its opener still closes.

A test should check three things. The emitted script contains the quoted URL with the model key and route values. The opener redirect is guarded. `window.close` runs in every case.